The formatter code is harder to read than it should be. The dimension-to-length conversion wraps `cpi` in casts that add nothing, and the fill-order helper stores "index runs right to left" in a flag called `left`, which reads backwards. Tidy both so the code says what it does, with results left exactly as they are.

Today the dimension conversion casts `cpi` to double before dividing by 25.4 or 72.27 in the MM and Pt cases. Those literals are already double, so the division is done in floating point either way and the cast is noise. The Inch case has no double literal, so it needs more care. If `cpi` or `aDimension.Distance` is probably a double already, dropping the cast there changes nothing. I still need to confirm both types before removing it. If both were integers, the product would change from a double multiply to an integer multiply.

In the fill-order helper, the boolean is true for the RightToLeft style, and for Alternate when `ffFillingLeftToRight` is false. In those cases the index maps to `aCount - aIdx - 1`, as the comment above describes. Calling it `left` suggests the opposite meaning. I rename it to `reversed` rather than inverting the condition, so the logic stays exactly as it is. This fits the renaming done elsewhere in the project. A test should pin down that the MM, Inch and Pt results and the reversed index order (0,1,2 to 2,1,0 for a count of 3) do not change.